On this device type, the five compensation polynomial coefficients (P1D_C, P1C_C, P1B_D, P1B_C, abdt) can be read only at Admin level but written at Normal level. That asymmetry is wrong: values a Normal user may not even read can be overwritten. These factory calibration values should need Admin rights to write, just as they do to read, and this should hold across every device type that defines them.

In the constructor, each coefficient is registered in ConfigurationProtocolFields as an F30Double with its register address, a read level and a write level. The write level is probably the fourth argument, matching the rSec/wSec named arguments used elsewhere. Today that write level is SecurityLevel.Normal while the read level is SecurityLevel.Admin. I don't want to add a special check around the write path. Setting the declared write level to SecurityLevel.Admin is the simplest fix, because that field is where the protocol layer already gets its permission. The keys, addresses (0x15, 0x19, 0x1C, 0x1D, 0x63) and read levels stay exactly as they are. Other device types' comments say GenerateHash reads these keys by name, so renaming any of them would change its output.

The same pattern appears in several other device classes. I'll change all of them together so no device keeps the old Normal write level. Comments there that say these fields are written at Normal level have to be corrected too. A Normal-level user will no longer be able to write these coefficients, and any UI that offered editing at that level probably needs a look. A test should check that all five keys exist with unchanged addresses and that both read and write levels are Admin on every affected device type.